In the test scene, the roadside trees have no collider, so the aim passes straight through them. Aiming at a tree should register as hitting it: the crosshair should stay white over a tree and turn red only over a zombie. Shots should stop at whatever they hit first.

The scene builder spawns roadside trees from two prefabs, Tree1 and Tree2, each made from a bare Obj with no collider. The crosshair colour and shot hits probably come from a raycast, so the ray goes through the trees and only zombies register. I'll wrap each tree object in the existing Col helper with size 2 before making it a prefab. That matches how other colliders in the scene are probably built, and Col returns a component, so I take its .gameObject. I am not adding a separate collider child to each tree.

In a companion file, a zombie now destroys its own game object at zero health. Otherwise a dead zombie's body would keep soaking up shots. The tests should pin two behaviours. In tilt mode, the crosshair is white when aimed at a tree and red when aimed at a zombie. In the firing test, Zombie1Body takes five hits and the last hit lands on Zombie2Body.